The trustee and audit tests leave three behaviours unchecked. A pending account change should reflect a group joined again after being left, before it is saved. A custom audit record's data should carry its key in a fixed layout after the reason id. And after a reset, the audit record reader's MoveNext should skip one whole record. Tests should pin all three down so regressions surface.

The user-edit test sets a password, disables kim and calls LeaveGroup("Staff") on the pending change, then saves it. It never checks that change.Groups updates in memory. I will call JoinGroup("Staff") and assert that Groups is exactly { "Staff" }. Then I will leave the group again so the saved outcome stays as before: kim disabled and only clerk left in Staff. In the custom-audit test, the checks stop at the event type, the user name and the reason id in the first four bytes. The data bag after that goes unchecked. I will pin the Int16 at offset 4 to 18 and read "Inspector" as UTF-8 from offset 7, using the length byte at offset 6. The comment I'll add says this is the key's byte count in two bytes followed by the key. I should confirm that description against the writer before settling the wording, because 18 is not the length of "Inspector".

For MoveNext, I will export the current log again with GetCurrentLogContents(1, admin) into the same file. I'll read two events and call Reset. Then MoveNext should return true, and the next ReadAuditEvent should be non-null with the second event's EventId. This shows that MoveNext steps over a full record rather than part of one. The file is still deleted at the end, as before.